The invite-slot setup in KakaoFriendController hard-codes the slot count as a bare 8 in its loop, even though the comment ties it to MAX_INVITE_ITEM. It also uses a vague local name. The loop should follow the named limit so that the count cannot drift from it, and it should read clearly.

When the controller wakes, the template InviteFriend goes into m_inviteFriendList. The loop then clones it `8 - 1` times under the template's parent, adds each clone's InviteFriend component to the list, and activates each clone. The comment says template plus clones equals MAX_INVITE_ITEM (8), but the loop uses a literal rather than that constant. If someone changes MAX_INVITE_ITEM, the number of slots stays at eight, and any code that indexes the list up to the limit will probably go wrong. I'll bound the loop by `MAX_INVITE_ITEM - 1` so the count stays tied to the constant. I'll also rename `obj` to `inviteSlot`. Nothing about the behaviour changes while the constant is 8. I'm keeping the existing pattern of template-plus-clones and not cloning MAX_INVITE_ITEM times while hiding the template, because the template is reused as a live slot.

The edge case is a limit of 1, where the loop runs zero times and only the template remains. I should check that MAX_INVITE_ITEM is accessible here and is an int. A test should assert that the list holds exactly MAX_INVITE_ITEM active entries after setup.